Both save paths copy the collection field into a local variable named `collection` just before serializing it. The copy adds nothing, since it is a reference to the same object. Remove it so the save code reads plainly, and keep the behavior and file format exactly as they are.

In both the save-as path and the save-to-filename path, the code updates `_collection` with `setfilename` and `setchanged(false)`. It then assigns `_collection` to a local `CBCollection collection` and passes that local to `Serializer.Serialize<CBCollection>` inside the nested `using` blocks for the file stream and `DeflateStream`. `CBCollection` is probably a reference type, so the local is only an alias. It does not give a snapshot or any protection against the field changing. That makes it misleading as well as redundant. I will drop the local and serialize `_collection` directly.

The `File.Open` call with `FileMode.Create`, the using order that disposes the deflate stream before the file stream, and the metadata updates made before the write all stay the same. The written bytes should not change. One thing to check is that `CBCollection` really is a class and not a struct. If it is a struct, the local is a copy, though it is taken after the setter calls either way. A round-trip test should pin this down: save a collection, load it back, and compare the contents, the filename, and the changed flag.